When an image is completely flat (every pixel has the same value), the histogram routines for float and complex data only put the pixels in the middle bin if that constant happens to be 0. Any other constant value lands in the wrong bin, or possibly outside the histogram entirely. A flat image of any constant should produce a histogram with all pixels in bin 128, the same as a flat image of zeros, so that uniform images display and analyse consistently.

In each histogram path, the code normally shifts values by an offset that is the negative of the minimum (for example `offset = -min[0]`). It then scales by `fac = valueRange / range`. When the range is zero, the code avoids dividing by zero by forcing the range to 2 and the offset to 1. The comment describes this: a constant 0 lands at (0 + 1) * 127.5 + 0.5, which is bin 128. Setting the offset to exactly 1 throws away the minimum, though. A constant of 5 maps to (5 + 1) * 127.5 + 0.5, and a constant of -3 maps to a negative position. So only a zero-valued flat image ends up in the centre bin.

The fix is to keep the minimum shift and add 1 on top, so the constant's shifted value is 0 + 1 and it lands in bin 128 whatever its value. Where the offset variable has already been set from the minimum just above, `offset += 1` is enough. For the first float path, the complex path, and the two `offset2` paths, I write `1 - min` explicitly using `min[0]`, `minComplex` and `min2`. I still need to check that in the two places I use `+=`, `offset` really holds the negated minimum at that point and has not been changed by anything else. I also update the comment so it describes the new offset and a generic constant.

Tests should cover flat float images with constants of 0, a positive value and a negative value, and expect all pixels in bin 128. The complex path and the secondary `offset2` paths need the same check. A non-flat image should give the same histogram as it does now, because only the zero-range branch changes.